After a level is reset, slimed carriages can keep showing their stink-line effect. A track left partial can also come back wrong after restarting the level. I want a reset to return every carriage to a clean, non-slimy state with no particles playing. I also want a partial track to stay partial after a restart. Stale visuals after a reset mislead the player.

The carriage's slime reset stops the slimed transition, zeroes the slime and clears slimeSplash and stinkLines before setting slimy to false. Clear() only removes the particles that exist. A looping emitter that is still playing keeps emitting, so the stink lines come back after reset. The reset has to call Stop() on stinkLines before Clear(). I won't just hide the object or rely on slimy, because the particle system's own playing state is what the player sees.

In the tests, the slime scenario should first confirm that at least one carriage became Slimy during the run. After the reset, every carriage should report neither Slimy nor stinkLines.isPlaying, which checks both the flag and the emitter. Separately, the track test should restart the level, re-enter it with Restart().IntoLevel(), and assert that the track at (3, 0) is still Partial. That catches track state not surviving a restart. Simulator tweaks elsewhere, such as door closing for a train with no carriages, change alongside this, but these tests don't cover them.